The paging and row-navigation queries on this model fail when they reach the database. The strings built by ALL, RowFirst, RowLast, RowPrevious and RowNext open the argument list of a table-valued function call but never close it. The database rejects them, so listing records, paging, and moving first/last/previous/next all break. Each of these methods should produce a complete, well-formed call with the same arguments in the same order. Several other model classes build their queries the same way and have the same problem, and they should be fixed alongside.

Each of the five static builders joins a query from the user entry ID and session ID (each defaulting to "-1" when the session has no value), the result of Utils.valNull(search), and then either pageNo and pageSize or a single id. The numbers are formatted with InvariantCulture. The opening part of each string, probably a "select * from" over the function name followed by "(", comes before the fragment I'm working in. The string then ends right after the last numeric argument. Nothing ever appends the closing parenthesis, so every one of these queries is a syntax error as soon as it runs. That explains why all navigation and paging on this model fail together rather than only one path.

The smallest correct fix is to add ")" after the final argument in each of the five methods. I'm keeping the argument order, the separators and the culture handling exactly as they are, so only the missing closing parenthesis changes. I'm not moving this into a shared helper or switching to parameterized commands. Those might be reasonable later, but the sibling models build their strings by hand in their own styles: concatenation, interpolated strings, and different quoting. A uniform one-character fix in each of these methods keeps the change easy to review.

The same omission exists in several other model classes, and they need the same trailing ")". Some of them also wrap valNull(search) in extra single quotes. That probably double-quotes a value valNull already formats, or turns a NULL into the literal text 'NULL'. Those call sites should pass valNull's result through unquoted, as this file already does. Here the search argument is already unquoted, so only the closing parenthesis is missing. Other callers and models that follow this pattern still need a look, to confirm none were missed and none add their own ")" that would now be doubled.

A test should call each of the five builders and check that the result ends with ")" and has balanced parentheses. With a known session state, it should also check the exact argument list: user ID, session ID, the valNull form of search, then pageNo and pageSize for ALL, or id for the Row methods. It should cover an empty search, which is the default, and a non-empty one, so the valNull output lands inside the parentheses in both cases. A negative id is worth including to confirm the formatted number is not altered. Where a test database is available, running the generated strings against it would also show that they parse.